In TextIfChange, the parameter holding the contract amendment data is named eColumn. Its type is AdditionalContractInfo, and the name says nothing about what it holds. Anyone reading the method that builds the change note (fee changed, contract extended) has to check the signature to learn what eColumn is. The parameter should have a name that says it is the contract amendment info, and the method's behaviour and output text must stay exactly as they are.

TextIfChange takes an AdditionalContractInfo and a ManagerProcedureTeamRow. It reads Amount, DateStart and DateFinish from the first one to build Russian text about a changed fee and an extended contract term. That parameter is called eColumn, and the reason for the name is unclear. It reads like a spreadsheet column rather than an amendment record, while the row parameter is already called row. I'll rename it to contractInfo, which matches its type and how the method uses it. Every use is inside this method: the Amount check and TryParse, the DateStart in the fee-change message, and the DateFinish check, parse and the extension message. The parameter belongs to a private static method, so every caller is in this class, and callers that pass it by position need no change. I'll still check that no call site uses a named argument for eColumn.

This is purely a rename. The logic stays as it is, and I won't touch it while I'm here. An unparsable amount still leaves item at zero. An unparsable DateFinish still leaves val at DateTime.MinValue, so no extension text appears, and the raw DateFinish string is what gets printed. A test is not strictly needed. If the method is covered, the existing tests for the fee-change and extension strings should pass unchanged, which shows the behaviour was kept.